Moving an icon to another folder, renaming an icon, or renaming a folder loses the icon's picture. The saved record comes back without its image. These operations should keep the picture intact, because users expect reorganising or renaming to leave the icon's artwork unchanged.

In each of the three paths (moving an icon between folders, renaming an icon, renaming a folder), the code calls DeleteFromDatabase on the icon. It then changes FolderName or DisplayName and saves the icon again. The Icon property is probably loaded lazily from the stored record. If nothing has read it before the delete, the record that held the image is already gone when the new one is written, so the saved copy has no picture. Reading melvatraIcon.Icon (or icon.Icon in the folder loop) into a local just before the delete forces the picture into memory, so the later save carries it over.

I'm keeping this fix local to the service rather than changing how the icon class caches its data. I haven't checked whether other callers depend on that lazy behaviour. The local looks unused, so a comment explains why it is there, so nobody removes it.

A test should create an icon with image data and then run each of the three operations. It should assert that the reloaded icon's picture matches the original. For the folder rename, it should check that every icon in the folder keeps its picture, not just the first one.